The dialog and loading-box helpers build their boxes with jQuery UI's dialog, but they assume the page already has jQuery UI and its styles. On a page that loads only jQuery, such as the popup master page that now sets up akDialogShow, calling akDialogShow or akLoadingShow fails or shows an unstyled box. Both helpers should work on any page that has jQuery.

Today InitDialogBox and InitLoadingBox each register only a client script block. That block defines akDialogShow or akLoadingShow, and both call $(...).dialog(...), which comes from jQuery UI. Nothing makes sure jQuery UI's script and stylesheet are on the page. So these functions only work where some other code, probably a full master page, already loads them. The popup master will now call InitDialogBox in its Page_Load. That page probably loads only jQuery, which makes the gap real.

I'll add one shared Friend helper on DialogBox that registers ~/js/jquery-ui.js as a header script file and ~/js/jquery-ui.css as a style file on Scripts.CurrentPage. Both Init methods will call it, so the two paths can't drift apart. I use fixed keys, "jquery-ui" and "jquery-ui-css", so calling both Inits, or calling one twice, should register each file only once. Whether RegisterFileHeader and RegisterStyleFile really skip duplicate keys still needs a look. I also need to check pages that already include jQuery UI some other way, since loading it twice could cause trouble. A test should render a jQuery-only page that calls either Init and assert that the rendered output includes the jQuery UI script and stylesheet exactly once.